When a water element has no recorded storage unit of its own, values written through this path are converted using the target field's working unit as the fallback. Reads use the field's storage unit. Writes should use the storage unit too, so stored values don't come out in the wrong unit.

In the write path, once a target field is found, I look up the presentation unit from the field's numeric formatter. Then I resolve the stored unit by calling GetStorageUnit with a fallback taken from the field's WorkingUnitIndex. The existing comment admits that reads fall back to the storage unit instead. So whenever an element carries no storage unit of its own and the working and storage units differ, a write converts into one unit and the matching read interprets the value as another. The value drifts by the conversion factor on each round trip.

The fix is to build the fallback from StorageUnitIndex, which makes it match the read side, and to rewrite the comment to say so. Changing reads to the working unit instead would break values already stored. The dimension check against presentationUnit stays as it is. A test should write a value to a field whose working and storage units differ, on an element with no recorded storage unit, then read it back and get the same value. A second test should confirm that an element-recorded storage unit still overrides the fallback.